The download thread manager misbehaves when several downloads are queued, listed or cancelled at the same time. More downloads than the allowed maximum can start at once. Building the task list can throw while the wait queue is being changed. Cancelling a task reads the pool without any guard. "Cancel all" only empties the lists and leaves running downloads going in the background. I want the pool, the wait queue and the list view to stay consistent under concurrent use, and "cancel all" to actually stop every running download. Running tasks should also report their real thread id.

Today `AddThreadToPool` checks `pool.Count < Max_Threads` before taking `criticalLock`, and only the `pool.Add` runs under the lock. Two callers can both pass the check while the pool has one free slot, and both then add and start a thread, so the limit is broken. The wait-queue branch calls `waitList.Enqueue` with no lock at all, even though other code reads and replaces that same queue. The method that builds the client handler list takes the lock for the pool part but walks `waitList` after releasing it, so an enqueue from another thread can change the collection during the `foreach` and throw.

The fix for adding is to take `criticalLock` around the whole decision: the count check, creating and starting the thread, or enqueuing the clone. The existing inner lock around `pool.Add` can stay. `Monitor` is re-entrant on the same thread, so the nested lock is harmless, though redundant. While I am building the thread I also set the client handle's `ThreadID` from `ManagedThreadId`, which is already valid before `Start`. That way a running task reports its real thread and not whatever it had before. Waiting tasks still show -1 in the list. For the listing method, I move the wait-queue loop inside the block that already holds the lock, so both collections are read from one consistent state.

`CancelThread` searches `pool` and `waitList` with no lock, and it can replace `waitList` with a filtered copy while another thread is enqueuing into it. I want the search and the wait-queue rewrite to happen under `criticalLock`. I do not want to abort and `Join` the worker while I hold that lock. The worker probably takes `criticalLock` itself to remove its entry from the pool as it unwinds, and I still need to check that in `ExecuteTask`. If it does, joining inside the lock would deadlock. So I record the matching `TaskItem` under the lock, release it, and then `Abort`, sleep briefly and `Join` outside. The comment I leave there should say why.

`CancelAllThread` currently clears `waitList` and `pool` but never touches the worker threads. The downloads keep running, and their own cleanup later finds them missing from the pool. The new version clears the wait queue first, under the lock, so a finishing worker cannot pull the next waiting task and start it. It then takes a snapshot of the pool with `ToList` and calls `CancelThread` for each entry outside the lock. I leave clearing the pool to the workers themselves. Clearing it here as well would hide the running threads from `CancelThread`, and it would race with their own removal.

Edge cases. A worker can finish between the snapshot and its cancel. `CancelThread` then finds it in neither collection and does nothing, which is what I want. `CallbackListChanged` now runs while the lock is held in the add and cancel paths. If a subscriber calls back into the manager on the same thread, re-entrancy covers it. If a subscriber marshals synchronously to another thread that then asks for the list, that could block, and the callers are worth a look. Aborting a worker that is inside a lock releases the lock through the usual finally semantics.

A test should start many adds concurrently and assert that the running count never exceeds `Max_Threads`, with the rest showing up as waiting with `ThreadID` -1. It should enumerate the list repeatedly while tasks are being added, with no exception. Cancelling a waiting task should remove only that entry. After `CancelAllThread`, no worker thread should still be alive, and both the pool and the wait queue should end up empty.